Two date behaviours disagree with what users expect. A filter such as "DateDue < '$TODAY-d'" should mean yesterday, the same as $YESTERDAY, but it does not. In the month view, a day whose only item has a start date and no end date is not shown as active, even though the calendar filter lists that item.

For the date modifier, a sign followed directly by a unit letter should count as one unit. I suspect the parser in Utils.ProcessDateFilter reads the digits after the sign and, finding none, uses zero or drops the modifier, so $TODAY-d stays today. I will default the missing count to one, keeping the sign, rather than rejecting the form. The test compares the processed output of "$TODAY-d" with "$YESTERDAY" for the same login. Comparing two outputs avoids pinning a literal date string. The plus form should probably get the same handling.

For the calendar, Filter.IsActiveCalendarDay probably needs both a start and an end to place an item on a day. I want it to agree with the calendar filter, which does list start-only items, so I will check that filter rather than invent a separate rule. The test creates "Call Ann" with only DateStart set to 2 March 2026 at 09:00, saves it through ItemAPI.Modify, and expects that day to be active. That also covers a start time later than midnight.